The Display Screen and the Play Clock Screen each carry their own identical inline code to load the background picture option. The two copies can drift apart. Both screens should share one implementation and keep their current behavior: an empty path clears the background, and the picture file stays free.

Today the display screen registers a FileOptionApplier for Scoreboard.Options.PictureBackgroundPictureDisplayScreen with an anonymous delegate. The delegate sets the form's BackgroundImage to null when UseFilePath is empty. Otherwise it reads the file with File.ReadAllBytes and builds the image from a MemoryStream, so the file is never locked. The play clock screen has a character-for-character copy of this for PictureBackgroundPicturePlayClockScreen. I plan to move the body into one internal static helper that takes the Control whose BackgroundImage it sets and returns a FileOptionApplier.ApplyDelegate. Each form then just passes this.

I'm choosing this over the existing FileOptionApplier.CreateApplyCallbackForPictureBox route. That one targets PictureBox properties such as ImageLocation, which means the path itself is used rather than the image being read into memory. That wouldn't fit a form's BackgroundImage or keep the file free.

Both forms need the same edit. A test should confirm that an empty path gives a null BackgroundImage, and that after a load the file can still be overwritten or deleted.